The sidecar header's fixed length (72) and layout version (5) are written as bare literals in more than one reader. The TryOpen path checks them in three places, and the key-producing helper repeats the same numbers. If the format is ever bumped, one site can easily be missed, and the readers would then silently disagree. Every reader should use one shared definition of the header size and version.

TryOpen reads the header into a 72-byte stackalloc buffer and rejects the file unless the int32 at byte 4 equals 5. It later rejects the file again unless headerLen equals 72. The UwvzExtras helper allocates its own 72-byte array and checks for 5 with BinaryPrimitives. TryOpen's comment already says the header length field must equal the fixed size, so the buffer size and the length check are one fact written twice in that reader. I replace the literals with UwvzLayout.HeaderLength and UwvzLayout.Version so there is one definition. Another option would be a private const in each class, but that still leaves the two readers able to drift. The writer side, probably SidecarBuilder, still needs a look, so that it emits the same constants rather than its own numbers. The footer guard in UwvzExtras gets the same treatment, with `len >= 16` becoming MetaFooterSize.

Nothing in behaviour should change as long as the constants are 72 and 5. A test should pin that. A freshly built sidecar opens. A header whose version is 4 or 6 returns null. A headerLen other than the constant returns null. A file shorter than the header returns null from both readers. The comments still mention "72-byte" and "5", so they should be reworded or at least kept in step with the constants.